The test engine library does not build as it stands, so no host program can add media files through the engine's VerifyFile. The code that reads stream details by a named kind of reader, and the file-adding loop, rely on shared state that the shared globals never declare. The error-argument array is also left empty, so code that fills it can fail before any report is made. I want the library to build and VerifyFile to run end to end: accepting good files, skipping rejected ones with their reason, and firing the completion event. Hosts and the new tests depend on that.

The shared globals module holds the engine's static state: flags such as IsErrorRaised, IsCancelRequested, HasAudioStream and IsStreamProbed, and a ErrorArguments array that is declared but never created. Elsewhere, the stream readers pass GlobalsMod.InfoKindSelector values (_1_VideoStream and _0_AudioStream) to the value reader when probing height, bitrate, aspect ratio, channels and sampling rate. No such type exists in the module, so those files cannot build. The file-adding and MPEG-4/ASF paths also rely on flags the module lacks. These are the wait-for-adding-thread flag m_StayInLoop, a video-stream-found flag, an overflow-retry switch, and two flags whose names (sOjFRFpvl2, dDiFnoliFU) are unclear. I give those two doc comments and leave their names alone, because I still need to check where they are used before I rename anything.

I will declare the selector as an enum nested in GlobalsMod. Callers name the same two numbers in several ways: audio, video, Name, Text, MediaDetType, FileDecoderType, ByRef and so on. Rather than change every call site, I define the DirectShow = 0 and MediaInfo = 1 base values and make the other names aliases of them. I add a separate value 2 for the MPEG program-stream probe. The numbers must stay fixed, because the readers branch on them. I will create ErrorArguments as a three-slot array up front. Without that, the first indexed write into it throws a null reference instead of recording the error. I also add the using for MCore, which the new members' users need.

A test should drive VerifyFile on the UI thread with a valid WAV, an empty file and a missing path, with ShowMoreInfo off. It checks that each skip carries its own message, that VerifyFile returns true with TestCompleted status, and that completion fires exactly once with Accept.